When the host is unreachable and the coworker or leave-type list never loads, tapping Submit on the shift-trade or leave request page can still try to send a request, or fail outright. Instead, the user should get the usual "invalid" alert, and no request should go out.

The hidden-picker wrapper's SelectedValue indexes pickerHidden.Items with pickerHidden.SelectedIndex without checking it. So when the list never loaded and nothing is selected (index below zero), reading it fails instead of saying "nothing chosen". The trade submit handler only guards against the "DefaultValue" placeholder, and the leave submit handler has no guard on the leave type at all. I'll make SelectedValue return null when SelectedIndex is negative and update its doc comment. The submit handlers then treat null or empty the same as no choice. Trade joins the existing TradeRequestInvalidAgent alert. Leave gets an InvalidInputMsg alert before the training-user branch, which also covers blank padding entries.

Guarding in the property is better than catching the failure in each handler, and better than pre-selecting an entry, because callers get one clear "nothing selected" value. Tests should take the host offline, open the submit page, and dismiss the HostNotReachable alert. For trades, tapping Submit should show TradeRequestInvalidAgentMsg and leave the submit page on top. For leave, the test should bring the host back online before tapping, then check that InvalidInputMsg appears and Store.Requests.Count stays the same.